Across the payments API client handlers, the PopulateBody and WrapResponse helpers store the deserialized result in a local variable only to return it on the next line. Clean this up so each helper returns its result directly. This keeps the code concise and consistent, and behaviour stays the same.

In this handler, PopulateBody serializes a RecordedPayment with conf.ApiClient.Serialize. It then deserializes the string into a RecordPaymentRequest, casts it, puts it in a local, and returns that local. WrapResponse does the same round trip from RecordedPaymentResponse to RecordedPayment. The locals do nothing. Some of them even reuse the type name as the variable name, as with RecordPaymentRequest, which is hard to read. I can return the cast DeserializeString call directly. The cast and the argument order stay the same, so the returned value is identical.

The same pattern probably runs through every handler: Refund, Payment, Customer, PaymentSetup, FundingAccount, PBT, CustomerContact, and so on. Their locals are named body, wrapper, ret, cust, fee, or after the type, as with refund or ManagePBTRequest. I'll apply the same edit to each one so they all read the same, keeping each file's existing jsonString, json, serializedData, strCustomerResponse or strPaymentResponse variable. No new tests are needed. The existing handler tests that check serialization round trips should still pass unchanged, and that confirms nothing changed in behaviour.